The template field settings screen needs the available page fields for a view template grouped by the template page they belong to. That covers sample mobile, tablet, details and login; analysis mobile, tablet and details; and result single, multi, bottle and narrative. Today there is no way in the converters to turn the flat list of page fields and pages into that grouped model. When login does not require a department, the sample department field must not be offered on the sample login page.

Right now the converter class only maps single models. For example, it copies IsReadOnly from the model onto a new object. Nothing takes the flat collection of PageFieldWithFieldNameModel rows together with the PageModel list and sorts them into the per-page lists of ViewTemplateFieldSettingsListsModel. Elsewhere the template logic already reads a login-department setting through ReadLoginDept and passes a boolean into MobileViewConverter.ToMobileModel. So "is a department required at login" is already a known input, and the field settings grouping should take it too.

I'll write a static converter that takes the page fields, the pages and a deptRequired flag. For each page I filter fields by PageId, and I drop the field named "sampleDepartment" only when deptRequired is false and the page is TemplateSampleLogin. Each field goes through the existing ToFieldSettingsModel mapping, and I then set PageFieldId from the row's Id, so saving can point back to the exact page field row. A switch on page.Page appends the fields to the matching list. Pages outside the eleven template pages fall through and are ignored. A dictionary from page to list would be shorter, but the result model has named properties, so the switch is clearer. The lists on the result model probably need to be initialized non-null for AddRange to work, and that needs a check.

Edge cases: a page with no fields simply adds nothing. A field whose PageId matches no page is left out. The department filter compares the name exactly and is case-sensitive. A test should pin the department exclusion on the login page only: "sampleDepartment" should still appear on other pages and should appear on login when deptRequired is true. It should also check that PageFieldId is populated and that each field lands in the right list.